The shared chart types now expose their values as accessor methods rather than properties. This covers the axis scale's minimum and maximum, the plot area's bounds, scale, origin and interactive flag, and the series' shade direction and shade alpha. The contour/implicit-function series still reads them as properties, so it no longer builds. It needs to work against the new accessors and keep rendering exactly as before: the same search band, subdivision depths, shading side and marker clipping. Until then the charts project cannot compile, and no chart can be drawn.

This series searches a band for contour crossings. It takes the axis scale's minimum and maximum and sets an extent of five times the larger absolute value, so a scale of -2..3 gives a y range of -15..15. Its maximum quadtree depth comes from log base 4 of the plot area's pixel area, with a floor of 5 and a cap of MaxDepth. The minimum depth is at most two thirds of that. It subdivides the full horizontal and value axis ranges and collects segments. It draws shading before the lines, and picks the shaded side from ShadeDirection combined with the plot area's IsInteractive flag. ToScreen maps data to canvas space using the plot area's Scale and Origin, with y flipped. DrawMarkers draws a marker only when its whole rectangle, border included, fits inside the plot area's Bounds.

Every one of those reads was written as property access. AxisScale's Minimum and Maximum are now methods, and so are PlotArea's Bounds, Scale, Origin and IsInteractive, and the series' ShadeDirection and ShadeAlpha. The old expressions now name method groups. Things like scale.Minimum in arithmetic, ShadeDirection.Equals(...), plotArea.Bounds.Width, or passing plotArea.Bounds to AddRect and Contains no longer compile. The fix is to call each accessor where the property used to be read. The surrounding arithmetic, comparisons and branch structure stay the same.

I could put thin properties back on those types so this file stays untouched. But the other files are moving to the call form too: the threshold-line series and the pie axis call Minimum(), Maximum(), Bounds(), Scale(), Origin(), ShowMarkers() and ShadeDirection(). Restoring properties would leave two ways to read the same value. I could also cache the results in locals, for example computing Bounds() once for the depth calculation, where it is now read twice. That would be a little tidier, but I'd rather keep the expressions one-to-one with the old ones. Then the rendering result is easy to check against the previous behaviour.

That one-to-one rewrite is only equivalent if the accessors are plain getters without side effects, which probably holds. It still needs a look, because ShadeDirection() is evaluated up to four times in the two shading conditions and Bounds() several times per draw. I also need to check the return types. Bounds() has to stay an SKRect so that AddRect and Contains resolve to the same overloads. Scale() and Origin() must still expose X and Y. ShadeAlpha() must still give something that casts to byte for WithAlpha. IsInteractive() must return bool, because it is negated in the shading conditions.

Beyond this file, every other caller of these members has to be moved over in the same way, or the project still won't build. The threshold series and the pie axis are already in that set, and other series and axes probably need the same treatment, so I'll search the solution for remaining property-style reads. The new draggable title bar panel follows the same Get/Set method convention, so this fits a consistent direction across the code.

Tests should pin down that behaviour is unchanged. A scale of -2..3 should still produce a search extent of 15. A 400 by 300 plot area should still give a maximum depth of 8 before the MaxDepth cap, and a minimum depth of at most two thirds of it. For each of LessThan and GreaterThan, with IsInteractive both true and false, the shading should fill the expected side: winding fill inside the loops, or even-odd fill of the plot rectangle for outside. None should disable shading. ToScreen should map a known point through Scale and Origin with y flipped. A marker that crosses the plot bounds should be skipped, and one fully inside should be drawn.